Three methods in the config service that load application-server rows each build their result objects in a local called `serverObject`. The type is `ApplicationServerObject` and the list they fill is `applicationServerList`, so the short name reads as if it held a plain server record rather than an application-server binding. Please rename the local in all three loops so it matches its type and the list it feeds. Behaviour, returned data and the public surface must stay exactly as they are. This is a readability cleanup for anyone maintaining these query methods.

Each of the three methods runs a select through `DbExecute.GetDataTable` and loops over the rows of the resulting `DataTable`. For each row it creates a new `ApplicationServerObject` and fills it field by field. `ServerId` and `AppId` come from `int.Parse` on `server_id` and `application_id`. `ServiceAddress`, `ServerIp`, `LocalPath`, `Environment` and `Status` come from concatenating the column value with `string.Empty`, which turns a DBNull or null into an empty string. `IsOnline` comes from `Convert.ToBoolean` on `is_online`. The object is then added to `applicationServerList`. All three loop bodies are identical, and the only thing I want to change in them is the local name `serverObject`.

The problem is readability, not correctness. `serverObject` hides the fact that each entry links an application to a server, with an `AppId` as well as a `ServerId`. The type name and the list name both say "application server", and the local should say the same. I am using `applicationServerObject`, the type name in camel case, because that is the most predictable choice and matches how `applicationServerList` is already named.

I could also pull the repeated row-to-object mapping into a shared helper, since the three loops are copies of each other. That would be a real structural change, though. It would touch the parsing, the null handling and the order of assignments, and a reviewer would then have to confirm that nothing in the mapping moved. The request is only about naming, so I am keeping the loops as they are and renaming in place, the same way in all three. That keeps the change trivially reviewable, and the duplication can be dealt with on its own later if anyone wants.

The only risk in a local rename is a clash or a missed reference. I need to check that none of the three methods already declares an `applicationServerObject` in an enclosing scope. C# would refuse to compile that, so a build will catch it, but I would rather look first. Every use inside each loop body has to be renamed, including the final `Add` call. A single missed line would either fail to compile or, if some outer `serverObject` existed, quietly refer to the wrong thing. Renaming with the IDE's symbol rename, once per method, rather than with a text replace avoids touching any other `serverObject` elsewhere in the file that has nothing to do with these loops. The Chinese "返回数据" comments after each loop are unrelated and stay as they are.

Nothing outside these methods should need to change. The variable is local, the method signatures, SQL text, column names and the list being returned all stay the same, and no caller can see the local's name. I do not expect any other file to reference it, but a full build will confirm that.

A test for this change only needs to show that nothing moved. For each of the three methods, given a table with known rows, including one with nulls in the string columns, the returned list should have the same count, the same order and the same field values as before. That covers the `int.Parse` fields, the empty-string fallback and the `IsOnline` flag. If such tests already exist, a clean build plus passing tests is enough evidence. If they don't, one row-mapping test per method is cheap and would also protect any later effort to merge the duplicated loops.